The Player's Menu scene has no shop. The controller gets no shop or buy-stones screen, and the age check that a stone purchase asks first has no popup. So the shop tests must build their own blank menu. The scene should carry the shop, the stone purchase and the age popup itself, so the tests can drive the real Menu scene.

Today the scene setup gives the controller its login bonus, cumulative login and play mode prefabs, but no shop prefab and no buy-stones prefab. The first scene's managers make the AgeAuthenticationManager as a bare node, with no age popup behind it. A stone purchase asks for the age first, so it has nothing to show. That is why the shop tests assemble a MenuController, header, message popups and spend popup by hand instead of loading Menu.

I build the shop after the party prefab and reuse the party screen's list and row prefabs, since the shop's rows are the same kind of list. The box expansion and the stamina recovery popups share one spend popup prefab. I replace the bare age manager node with one that keeps its popup under an inactive child, so it stays hidden. The popup has three age buttons, and the popup is set into the manager's serialized prefab field. The tests should load Menu, tap the shop tab, buy stones through the age popup, expand the box, recover stamina, and check the server's copy of the user after each step.